Two methods in this UI controller hold the result of a dispatcher call in a local variable and then return it on the next line. The detour adds noise and nothing else. Return the cast result directly, keeping the behaviour exactly as it is, so the methods read more clearly.

The bitmap-rendering method currently calls SafelyInvoker.Invoke with _dispatcher and the GetBitMapInternal delegate, assigns the cast Bitmap to result, and returns result. FindEventHandler's caller, after VerifyDisposed, stores the raw Invoke result in ret and casts it to bool only on return. Neither local is used for anything else, so both can become a single return of the cast invocation. The bitmap method keeps its comment saying that the call blocks until the dispatcher has rendered, that the caller owns and must dispose the Bitmap, and that it may be null.

Behaviour does not change. The Bitmap cast still lets null through. The bool cast still fails in the same way if Invoke gives back null or some other type, because the cast and its timing are identical. The same dispatcher calls happen in the same order. Since this is pure cleanup, I see no new test to write. Existing tests that cover bitmap retrieval and find should pass untouched, and they are the check that nothing moved.